In the always-open "YENİ TAPŞIRIQ" notice window, the history box that lists new assignments does not reliably get its intended 380×142 multi-line area. It can come out at single-line height, which hides earlier notices and leaves the layout wrong above the "Bildiriş panelini aç" button. The box should always have its full intended size so several new assignments stay readable.

The notice window builds `history` as a `ReadableTextBox` in one object initializer. It sets Location and Size first and only then Multiline = true, followed by ScrollBars, Font and the other properties. In a WinForms text box, a single-line control has its height driven by the font and auto-sizing. So when Size is assigned while the box is still single-line, the 142 px height is probably clamped to one text line. Setting Multiline afterwards does not guarantee the requested height comes back, and the later Font change can recompute it again. How `ReadableTextBox` itself treats these properties still needs a look, but the order-dependence is the likely cause.

I prefer to set Multiline = true first in the same initializer, before Location, Size and Font. The control is then multi-line when its bounds and font are applied, and Size is honoured as written. I don't want to add a separate Height assignment after construction or turn AutoSize off, because either would just patch over the ordering. Everything else stays the same: the read-only state, the vertical scroll bar, colours, the AccessibleName, and the button placed at y 246. A test should construct this window and check that `history` is multi-line with a height of 142. Ideally it would check this after the 11-point font is applied.